After a new update key is added, RemotePool's per-database update log should discard entries older than a day and keep newer ones. It probably prunes the wrong entries today, so stale keys come back or the last update time is wrong.

When a key comes in, RemotePool records its time in the per-database list in Pool.UpdateLogHT and maps that time to the key in Pool.UpdateKeyHT. Callers use GetUpdateKey(since, db) to fetch keys and GetLastUpdateTime(db) to read the newest time. There is meant to be a one-day cutoff, and my guess is that the age check has the comparison the wrong way round or uses the wrong boundary. I need to confirm that against the pruning code before touching it. Either way, cleanup must leave the new key in place, and it must remove an old entry from both the time list and the key table, not just one of them.

For the regression test, I put a single entry dated three days ago straight into the shared tables. I use a fresh database id so the shared static state of other tests does not interfere. Then I add "new" through AddKey. The test checks that GetLastUpdateTime returns exactly the time AddKey gave back. It also checks that GetUpdateKey from DateTime.MinValue returns only "new". An entry younger than a day is not covered here, and the exact one-day boundary still needs a look.